The concurrency test CacheManagerGivesEachValueItsOwnKey blocks a test thread while it waits for its adder tasks to finish. The test runner and analyzers discourage blocking waits in tests. The test should wait asynchronously and still check that the cache ends up with the expected size.

Right now the test is a synchronous void method. It starts several adder tasks that meet at a shared barrier, start.SignalAndWait(). Each task then adds 200000 strings to the CacheManager. The test calls Task.WaitAll(adders) before it asserts that cache.Size is 200004. WaitAll ties up the xUnit thread until every adder finishes. xUnit's analyzer flags this kind of blocking call in test methods, and it can starve the runner's limited thread pool when tests run in parallel.

I will make the method return Task and await Task.WhenAll(adders). xUnit supports async Task facts directly, and the assertion logic stays exactly the same. I will use the fully qualified System.Threading.Tasks.Task so I don't need to touch the using directives, matching the style the test already uses. The barrier handoff between the adder tasks is unaffected. If an adder throws, WhenAll still surfaces the exception when awaited, so the test still fails as it should.